Inserting a new timer block, or a block of parallel outputs, into a ladder line gives the wrong logic. The placeholder contacts are created as series (AND) contacts, but each one should open a new parallel branch that closes with an OR. The inserted blocks need to come out as correct parallel branches so the program behaves as drawn.

Right now InsereTimer puts an Opc_CTT of type ANDC at positions 1 and 4 as the NEXT1 and SAIDA placeholders, each followed by an Opc_NULL. The output-insertion loop does the same, adding an ANDC contact and an Opc_NULL for each of numSaida outputs. An ANDC chains onto whatever came before it. These contacts are supposed to start a fresh sub-line inside the parallel structure, so they should be LDC, which loads a new logical line. I am changing all three construction sites to TTipoCTT.LDC and leaving the -1 address and the insertion positions as they are. I am not patching the contacts afterwards, because building them with the right type from the start keeps the instruction stream consistent while it is being assembled.

Switching to LDC is not enough by itself. Every line opened by LDC has to be closed by an OR at the matching FPAR, or the evaluation stack will not balance. The companion parallel-building routine needs to count LDC instructions in nPPAROUTA, add that count to the FPAR's nORP, and call IncrORP on the PPAR when the count is non-zero. A test should insert a timer and a multi-output block, then check that every placeholder contact is LDC and that the FPAR's OR count matches the number of LDC-opened lines.